Once the shared master database connection has been created, it is never rebuilt. If the program later changes the Master* settings (server, NT security, login, password, database) through the master DB settings form, every later call keeps talking to the old database. The new master database is set up, but scripts, diagnostics and other master data are read from the previous one. What's wanted is for the shared master connection to follow the current Master* settings, so that code running after a settings change uses the database that is now configured.

MasterDbObj creates oMasterDbObject once, when it is null, and after that only refreshes EnableLogging from ServerLogRequired. The doc comment even warns that editing the Master* fields after the first call has no effect. That is the bug. In the running program the form changes Helper.MasterSqlServer and the related fields, but the cached MasterDb still points at the old database.

I could null out oMasterDbObject wherever the settings are written. That depends on every writer remembering to do it. Instead I'll record the five values the object was built with, joined into one string and kept in a new static field. On each call I compare that string with the current fields and rebuild when it differs. ServerLogRequired stays out of the key because EnableLogging is already refreshed on every call. Unchanged settings still return the same instance, so callers holding references aren't churned. Joining with ";" could in theory collide if a value contains a semicolon. That is unlikely for these fields and harmless, since the worst case is a missed rebuild. I'll update both doc comments.

The form test currently calls ResetMasterDb first, which hides the problem. It should instead warm up the connection with Helper.MasterDbObj() so the test starts from a cached object, as in the running program. Then it should check that SiteVersion through MasterDbObj reports the latest release after the form saves. The script and diagnostic checks should go against a MasterDb built explicitly for the new database name, so they check what was created.